The named-pipe plumbing in the Revit plugin is hard to read. Local variables have vague or odd names (a bare `flag`, `downline`, underscore- and `m_`-prefixed locals). The receive loop checks `childProcess != null` twice in a row, and it calls `ToArray()` on a buffer that is already an array. I want this cleaned up so the browser-watchdog and pipe-receive logic says what it means. The cleanup must not change behaviour at all: connection release, message assembly and the "client down" handling should work exactly as they do now.

In `CheckIfBrowserIsRunning`, a boolean called `flag` is set in three situations. The first is when `checkRunningTime` reaches 30000. The second is when the child process has already exited while `running` is 0. The third is when the process is null or has exited in the later branch. When the boolean is set, the code makes a dummy connection so the blocking wait on the pipe is released. That purpose is visible only from the comment further down, so I'm renaming it `releaseWait`. `RecieveMessageFromPipe` uses `downline` to record that the message was incomplete and the child process is gone; after the read it logs "client down" and returns false. `clientDown` says that directly.

The receive loop reads chunks of up to 1024 bytes. A short chunk is trimmed to the bytes actually read, and each chunk is appended to `result`. The loop continues while the message is incomplete and the child process is alive. I'm dropping the duplicated null check, because `childProcess != null && childProcess != null` is the same as a single check. `result` is already a `byte[]`, so passing it straight to `Encoding.UTF8.GetString` removes a pointless copy and gives identical output. `_bufferSize` and `m_bytesReceived` become `bufferSize` and `bytesReceived`. The prefixes suggest fields, which these are not.

I'm keeping the conditions, the 30000 threshold, the increments of `running`, the exception handling and the return values exactly as they are. The method name `RecieveMessageFromPipe` is misspelled, but I'm not fixing it here. Callers elsewhere in the project would need to change too, and that is a separate change. One thing stays as it is: after a short chunk is trimmed, `messageBytes` keeps its smaller size for later reads. Fixing that would change behaviour, so it is out of scope for a pure rename.

Because nothing functional changes, the test should pin down current behaviour. A multi-chunk message over the pipe should reassemble to the same UTF-8 string. An empty read should return false. An incomplete message with an exited child should log "client down" and return false. The watchdog should still release the wait when the browser process exits or the timeout elapses.